The PathPlanning code has misspelled public names. The "is planned" accessor is spelled getIsPlaned, and the orientation angle is spelled Theda in its getter, field and comments. Callers have to type these misspellings and they hurt readability. Spell them correctly as getIsPlanned and getTheta throughout, with no change in behaviour.

In this file, each of the six evaluation methods begins by checking the planned flag through getIsPlaned(). The three overloads of CalPosAt, CalVelAt and CalAccAt that take T, V, A, J call Plan when the profile is not yet planned. The three overloads that take only t return 0 instead. The accessor is defined on a shared base class and just returns _Planned, so the fix is to rename it to getIsPlanned there and update every call site. I will not keep an obsolete alias. The typo carries no meaning, and a clean rename lets the compiler flag any caller I miss.

Because it is a public method, every user across the namespace has to follow. That includes the three-axis position, velocity and acceleration helpers and Orientation.CalOrientAt. While in Orientation, I also rename _Theda and getTheda to Theta, comments included. Other callers of getTheda probably exist and still need a look. There is no logic change, so a successful build plus the existing trajectory tests should be enough. A small test could pin down that an unplanned profile still returns 0 from CalPosAt(t).